Several dialogs in the product manager still show bare keys instead of readable text. The Gen2 config-card password checks show "Password6char", and the firmware upgrade warning shows a short label instead of the full question. The encryption dialog also lays some controls past its right edge, so they are cut off. When a Gen2 configuration with a non-default Wiegand mode is loaded from the device, the loaded card length is lost. Users need readable prompts, a complete dialog, and a load that keeps the saved card length. The tests should guard all of this.

The config-card test currently expects the message keys "Password6char", "New password6char" and "Confirm password nomatch" to reach the user, so it only proves the keys are shown. Once the texts resolve, it should expect the real sentences: "The password must have 6 characters.", "The new password must have 6 characters." and "The confirmed password does not match the new password.". "Desktop reader not found" stays as it is. The firmware warning test elsewhere moves the same way.

For the encryption dialog, I want the test to fail if any control reaches past the dialog's client width. Inside the fill callback I can walk UI.Descendants of the frmEncryption instance. I map each control's client rectangle to screen and back into the dialog's coordinates, then collect the names of controls whose Right exceeds d.ClientSize.Width. The check must run in the callback, before the dialog closes, but the assert belongs after PerformClick returns. So the callback stores the names in a local, and the test asserts it equals an empty array. That way the failure message lists the offending names. I only check the right edge; bottom overflow is not part of this complaint.

The Wiegand fix is in the load routine. It sets the card length from SettingList(64) before the mode from SettingList(66). Changing the mode probably rebinds the card-length list, which throws away the value just set. Setting the mode first keeps the loaded length. The serial test needs to send mode index 1 with length 58, reset to 0 and 26, then load and check both return. It reaches the combo through CardWiegand, which is private to Gen2Tests, so I widen it to Friend rather than duplicate the lookup.